When a client saves currency selections for its dealing panels and then logs in again, the login result should return the saved product for each panel. It should hold one entry per control, with the most recently saved product winning when the same control is saved more than once. That lets the client restore its layout after reconnecting, for example after a password change. Today this behaviour is not verified, and it may not hold at all.

The existing test logs client C2 in and sends a ClientSetting, one SaveCurrnecy for control "Main" with EURUSD, and a password change. It waits for the ChangePasswordResult, then reconnects with the new password. It only checks whether each login succeeds and the client user row's settings, such as SettingDealLots being 4. Nothing checks what the login result carries in its ProductPosition table. The case where one control is saved twice is never exercised, so a server that inserts a new row on each save instead of updating would not be caught.

I want the test to save "Main" twice, first USDJPY and then EURUSD, and to save "Second" with USDJPY. After re-login, r.ProductPosition should hold exactly the strings "Main EURUSD" and "Second USDJPY". Each string is built from SF.FXSO.ProductPosition's ControlName and Product aliases, and the list is sorted so row order does not matter. That pins down both the overwrite of the earlier USDJPY for Main and the separate row per control. If the login reply or the save handler does not yet fill ProductPosition that way, the server side still needs a look and a change.